The admin user list has three problems. It shows every user's password in a visible "Passwort" column. Deleting a user from the grid does not record anything as deactivated. The "who edited" value taken from session storage is not the real user ID. The password column should be hidden. A delete should behave like on the Schulhaus page: it keeps the row, marks it inactive and stamps the change time, and it leaves the stored password untouched.

In the column setup, the GridColumn for field "passwort" is built with Visible set to true, so the header "Passwort" and every password appear in the grid. Turning that attribute to false hides the column and leaves the field on the model, so edits still carry it. OnBeginHandler is a synchronous void method. It handles only Action.Save, and there it calls sessionStorage.GetItemAsync<string>("UserID").ToString(). That stringifies the pending task rather than the stored value. SetItemAsync is also fired without being awaited. To read the value I make the handler async Task and await both calls. Syncfusion's OnActionBegin should accept a Task-returning handler, though the event wiring probably still needs a look.

For delete I add a branch on Action.Delete that sets mutiert_am to now and aktiv to false, then writes through UserController.savedata. This mirrors the soft delete on the Schulhaus page, and I prefer it to adding a hard-delete path on the controller. One edge case is that the grid may still drop the row from view, depending on how the data source is refreshed. Tests should cover three things. The rendered header must have no "Passwort". Selecting user 1 and clicking Delete must leave that user stored with aktiv false, its passwort unchanged as "admin", and mutiert_am dated today. The existing save test should also assert that mutiert_am is today.